The project name labels at the top of the request, quotation and purchase order panels don't respect their designed 250-pixel width. They resize themselves to fit whatever project name is shown, so long names spill past the panel edge and the layout shifts. These labels should keep their fixed size like the other header fields, so forms look consistent regardless of text length.

Right now lblProyectoSolicitud, lblProyectoCotizaciones and lblProyectoOrdenCompra each set AutoSize to true. They also carry a Location of (6, 9) and a Size of (250, 15). With AutoSize on, WinForms ignores that designed Size and grows the label to fit its Text at runtime. A long project name therefore runs outward from x=6 and can overflow the container. The fix is to drop the AutoSize assignment so the property falls back to its default. For a plain Label I believe that default is false, so the 250×15 box is honoured. I could instead keep AutoSize and add a MaximumSize, but that still lets width vary. The same label-style fields in the other forms are being pinned the same way, with AutoSize dropped and a Size of 260×15, so this matches them.

One edge case: with a fixed width, text longer than 250 pixels is clipped rather than overflowing. That's acceptable, but a tooltip may be worth adding later. Some of the sibling fields are named txt…. If any of them are actually TextBoxes rather than Labels, their AutoSize default may differ, so those still need a look. For testing, I'll load a project with a very long name and confirm each label stays at 250 pixels wide and within its panel.